The AD7616 plugin has to follow the current DortaTor.Csa framework API. Its sequencer code should take the memory-map lock at the level that framework offers for read-modify-write work. Capture configuration, such as writing the channel sequencer, must keep working without other users of the map interleaving.

Right now this sequence takes the memory map's access control at AccessLevel.Exclusive with a 1000 wait bound. It then walks the sequencer slots in order up to the first one whose SSREN is 1, including that slot, with the arrays capped at 31 slots. The sibling sequence that edits BURSTEN, SEQEN and the registers uses the same lock. The plugin's other edits move to newer framework shapes: the cast on DataMetaInformation Clone, Widgets.TextBox, ValidationMessageType.Informational, and changed namespaces. So Exclusive is probably not the level to use in the updated ThreadSafe API, and WriteRead is the one meant for read-then-write access.

I will switch both sequences to WriteRead and keep the 1000 bound. Using a read-only level here is tempting, since the slots are only read. Matching the sibling keeps both sequences consistent, and I still need to confirm whether this one writes anything. The sibling's comment still says "exclusive lock" and needs a look. A test should run ConfigureChannels with VA2 and VB5 enabled and CRCEN set. It should then check the channel sequence, SEQUENCER_STACK_0 equal to 0x152, and that only the sequencer bit of 0x21 in CONFIGURATION stays set.